The script commands for axes and buttons cannot target a name that contains a space, such as "Mouse X". The line is split on spaces, so only the first word is taken as the name, and the value is misread. Scripts and tests need to drive these axes by their real names.

Right now Run splits each line into the array a. The "axis" case takes a[1] as the axis name and a[2] as the value, and "button" does the same with "down". For "axis Mouse X 1" this gives the name "Mouse", and F then parses "X" as the value, which throws. That is why a test drives Input.SetAxis("Mouse X", 1) directly and not through the script. The fix is to treat the last word as the value and join every word between the command and that last word with single spaces to form the name. I will put this in a small helper beside F. I prefer it to quoting syntax because names never end in a number or "down", and existing one-word commands still parse the same way.

There is an edge case. A command with only a name and no value makes the join count zero, so the name is empty and the name word is taken as the value. The "key" and "mouse" cases keep their fixed positions. The test should send "axis Mouse X 1" through Program.Run and check that the camera turns while the player walks.